GroupTournament.GetTeamsOfTournament ignores the tournament it is given. Any positive tournament id returns every team in the list instead of only the teams in that tournament. Filtering by a tournament should return just its teams, and an id of 0 should still mean "all teams". The test suite currently accepts the wrong behaviour, so it needs to assert the intended results.

Today the filter in GetTeamsOfTournament is `TournamentId == 0 || TournamentId > 0`, which never looks at the team. So every non-negative id lets all teams through. Team also has no TournamentId to compare against, which is why the existing test builds teams with only an Id and asserts that asking for tournament 4 returns the whole list. That assertion only records the bug. The fix needs a TournamentId on Team, and the predicate has to match it for positive ids. The 0 wildcard stays, just as a TeamId of 0 already returns every player in GetPlayersOfTeam, so callers that pass 0 are not affected. Negative ids would match nothing, as they do now.

In the test I give the two teams different tournament ids, 4 and 5. I then check two things. Asking for 4 must return only the first team, which shows the filter excludes other tournaments. Asking for 0 must still return both teams. Assert.Equal on lists compares elements in order, and Where keeps the original order, so comparing against new[] { teams[0] } is safe.